The restore-choice screen and the pages after it do not agree on the names they use for the restore choice and DPI values. Each screen names the system-image and file/folder options differently, and the DPI check uses yet another name. As a result, the restore flow probably does not build, or the pages make their decisions on the wrong value. The restore screens should all use the same names that the shared definitions actually provide. Then a choice made on the start screen would carry through to the repository and browse pages.

In this screen, dispFileFolderRestore_Clicked stores RestoreInfos.RestoreChoiceOption.FileRestore and dispSystemRestore_Clicked stores SystemRestore. The layout code sizes dispSystemRestore by comparing CurrentDPI with DPIEnum.DPI_Small. The other restore pages test the same field against SYSTEM_IMAGE, System, File_Folder and RESTORE, or against the FILE_FOLDER they already use in one place. An enum can't have every one of these spellings. So the pages either fail to compile, or a choice written here never matches what the later pages check. Those later pages pick the IDS_FR_024 title, hide the search pane for a system restore, and choose between SelectRepoDoneUISystem and the file handler based on that value.

The shared enum seems to settle on RESTORE_SYSTEM_IMAGE and FILE_FOLDER, with Normal as the DPI member. I'm aligning this file to those names rather than adding aliases to the enum. Aliases would keep several names for one meaning, which is exactly how the pages drifted apart. The DPI rule stays the same in meaning: width 529 at Normal DPI and 650 otherwise. Width is assigned twice around the click-handler hookup, and both assignments have to change together. The comments on the click handlers about REST004, REST020, REST005 and UPGR001 describe routing that this change does not touch.

The other pages are changing their comparisons, message-box class and animation names in the same sweep. Any remaining pages that read RestoreChoice still need a look for stray old spellings. A test should check three things. First, the system button stores RESTORE_SYSTEM_IMAGE and the file/folder button stores FILE_FOLDER. Second, the next page then shows the system title (IDS_FR_024) only in the first case. Third, the restore box is 529 wide at Normal DPI and 650 at any other DPI.